The payment grid code is hard to read and keeps misleading whoever maintains it. The Return-key handler fills several local variables that nothing uses. The post-dated check stores a seven-day limit in a variable whose name says fifteen days. One payment block declares a total it never uses. The digits-only key filter casts the key before comparing it. In the grid setup, the lists of payment types are named as if they held booleans. I want this cleaned up so the names say what the values are, with no change to how the grid behaves for users.

Today `dg_pagos_KeyUp` declares `c`, `d` and `e2`. On Return it sets `c` to 0, copies the current column index into both `d` and `e2`, and then looks up nine column indexes, `a1` through `a9`. The condition that moves the current cell up one row reads only `a7`, the `valor_pago` index, and `e2`. The row arithmetic adds `c`, which is always zero, and the comment has to point that out. `e2` is just a second copy of `d`. Everything else is noise, and a reader has to trace it to learn that it does nothing.

My plan is to keep `d` and drop `c`, `e2` and the eight unused lookups. The `valor_pago` index goes directly into the condition, and the row target becomes plain `RowIndex - 1`. The comment loses its note about `c`. I am not restructuring the handler. The later reassignment of `CurrentCell` to the same cell, which re-raises the edit events, is deliberate, and I leave it alone. One subtle difference: the old handler resolved every named column on each Return, so a missing column would have thrown there. Now only `valor_pago` is resolved, and only when `noedit` is false and the row is not the first, because of short-circuit evaluation. All of these columns probably exist, since the grid setup configures several of them. I still want to confirm nothing relied on that side effect.

In the post-dated check, `frechaMaxima15Dias` is misspelled, and it holds `fechaActual.Date.AddDays(7)`. The comment says "despite the variable name". It makes more sense to fix the name than to keep explaining it, so it becomes `fechaMaxima7Dias`. The comparison `fechaPago >` that limit stays exactly as it is, so the cut-off does not move. The 13-month upper bound below it is untouched.

In the credit-note block, `valorTotalFactura` is declared and set to 0. Before deleting it, I search that block to confirm nothing reads it. The compiler's unused-variable warning should agree. In `soloNumeros_KeyPress`, the `(Int16)` cast on `e.KeyChar` adds nothing. A char compares to the integer 8 through implicit widening, so backspace still returns early and is never blocked.

A related rename belongs in the grid setup. `boolTipoCheque` and `boolTipoRetencion` are string lists. The first decides when `num_cuenta` and `banco` become visible, and the second controls `seriefactura`. Renaming them `tiposConCuenta` and `tiposConFactura` describes what they control. Their contents and the visibility logic stay the same.

Since the goal is no change in behaviour, tests should pin down the current behaviour. With editing allowed, Return on a row other than the first, outside `valor_pago`, should move to the row above in the same column. On the first row, or in `valor_pago`, it should stay on the current cell. A payment date exactly seven days ahead should not count as post-dated, and one eight days ahead should. Backspace must pass `soloNumeros_KeyPress` unhandled, and letters must still be blocked. Finally, selecting CHEQUE should still show the account and bank columns, and RETENCIONES should still show `seriefactura`.